The finger-mode driving pad sits at the centre of the screen, and the team wants it lower. Moving it is not enough, though. Forward or backward is currently decided from the world position of the press, so with a moved pad the direction would be wrong. Presses above the pad's own centre should still drive forward wherever the pad sits.

The finger-mode setup creates the "pad" button and its "padBg" quad at the root's origin. In MotorLogic.OnPress, the forward/backward sign comes from the dot product of up with UICamera.lastHit.point, which is a world-space point. That only works while the pad is centred on the origin. Once I place the pad and its background at y -100, a press just above the pad's centre would still be below zero in world terms and would drive backwards. So I move both objects together to keep the background under the button. In OnPress I take the sign from transform.InverseTransformPoint of the hit point, which makes it relative to the pad itself.

Adjusting the press point by a hard-coded offset would break again on the next move, so the local transform is the sturdier choice. A local conversion also carries any scale or rotation on the pad, which the sign check probably tolerates. The finger test's input coordinates are relative to the pad, so the expected Run/Right/Left outputs should still hold. I'll add a comment there saying the pad is below centre and a press above its own centre drives forward.